The measurement type names are inconsistent across the desktop app. The same kind of measurement is spelled EeVee in one place, Eevee in another, and goes by Cnx in its view model. Acoustic measurements are named differently again. The virtualization code that builds the previous and next page collections still refers to the old member names, so it no longer lines up with the renamed measurement type and category values. These references need to use the unified names so the project builds and each measurement still gets the correct tile view model.

When the virtualization view model fills `_previousVirtualizationCollection` and `_nextVirtualizationCollection`, it checks each item's `MeasurementType` against `MeasurementTypeVariants` members. It then builds a `MeasurementViewModel`, a `CnxMeasurementViewModel` or an `AcousticMeasurementViewModel`. Two of those checks still use `EeVee` and `AcousticMeasurement`. Elsewhere the same enum is being settled on `Cnx` (the report selection code already moves from `Eevee` to `Cnx`). These two references are stale, and they probably stop compiling once the enum members are renamed.

I keep the enum and rename the references, rather than adding alias members that leave two names for one value. Aliases would keep the EeVee/Eevee spelling mess alive and let the next reader pick either. The change has to be made in both the previous-data builder and the next-data builder, which are near-copies of each other. If only one is fixed, the file still fails, or paging in one direction behaves differently from the other. I leave the casts as they are: the Cnx branch still casts to `IEeVeeMeasurementRequiredOnly` and the acoustic branch to `IAcousticMeasurementTileData`. Renaming those interfaces is a separate step. I also don't touch the first `MeasurementViewModel` branch.

Other code that still uses the old `MeasurementTypeVariants` or `MeasurementCategory` names still needs a look. A test should feed one Cnx and one Acoustic item through both the previous and the next preparation paths. It should then check that each one yields the matching view model type and lands in the right collection, so a missed branch in either direction shows up.